The PlayerPrefs save and load routines in the profile code are hard to read because their locals have meaningless one-letter names. The dictionary that holds serialized bytes keyed by manager id is called `a`, the file name used in the error log is `b`, and the version read back before each load callback is `v`. Anyone debugging a save that fails to write or load has to trace every use to work out what each one holds. The locals should have descriptive names that say what they contain. Behaviour, stored keys and data format must stay exactly the same.

The save routine walks `aRegsData`. For each registration that has a save function, it writes `m_Version` followed by the manager's payload into a memory stream, then stores the resulting bytes in a dictionary keyed by `m_ManagerId`. If the save callback is null, it logs an error that includes the file name taken from `Path.GetFileNameWithoutExtension(aPath)`. After the loop, each entry is Base64-encoded into PlayerPrefs under `aPath + key`, and the dictionary is passed to `UpdatePlayerPrefsIndex`. The load routine reads the same keys back into a dictionary. It then opens each manager's bytes, reads an int version, and calls `m_LoadFunction(aRdr, version)`. None of this logic is wrong. The only problem is that the names `a`, `b` and `v` hide what the values are.

I'm giving them names that describe their contents. The dictionary becomes `dataByManagerId` in both methods, because that is exactly what it maps. `b` becomes `fileName`, since it only feeds the log message. `v` becomes `version`, matching both the `m_Version` written on save and the version parameter of the load callback. I'm using the same dictionary name in save and load so the two halves visibly mirror each other. I could also have renamed the `a`-prefixed parameters and the `aString`/`aArray` locals. I'm leaving them alone: that prefix is a consistent convention across the class, and the change should stay limited to the names that carry no meaning.

This is a pure rename with no behaviour change. The PlayerPrefs key is still `aPath + m_ManagerId` and the Base64 encoding is unchanged. The version is still written before the payload and read back first. `Dictionary.Add` still throws on a duplicate manager id inside the existing try block. The log text is identical, with only its argument variable renamed. I need to catch every reference in each scope. The save loop, the PlayerPrefs loop, the `UpdatePlayerPrefsIndex` call, the `ContainsKey` check and the indexer in load all use the dictionary, so missing one would fail to compile. That at least makes any mistake obvious.

The same cleanup applies in the sibling class's `SaveFileCheck`. Its backup file path is currently `f`, and `copyPath` describes it: it is built from the directory, the base name, "CopySave" and the profile extension. It is used in both the delete and the copy calls, so both must be updated together. I'll also grep for any other single-letter locals in these save paths and fix them while I'm there.

Since nothing about the output changes, a test should fix the round trip in place. Register a couple of managers with known versions and payloads, save through the PlayerPrefs path, load, and check that each load callback receives the same version and reads the same bytes. That test should pass both before and after the rename. It would also help to have a case with a null save function, to confirm the error is logged with the file name and that this manager's entry is skipped.